The collision loops in TrollWizardBullet use local names that say nothing about what they hold. "addList" holds the targets for the owner's opposing side, and "ns" holds the stage's neutral objects. Readers have to trace each assignment to understand the hit checks. The locals should get descriptive names, and behaviour must stay exactly the same.

In the bullet's update logic, one loop goes over a list picked from the owner's Side. For a Player owner it is stageManager.Enemies, otherwise ActorGroupManager.GetActorList(). Today that list is called addList, which wrongly suggests items get appended to it. A second loop reads stageManager.Neutrals into a local called ns. Both loops skip dead entries and then test for a hit. I'll rename them to targets and neutrals, which describe what each list holds. The element variables, enemy and neutral, already read well, so they stay as they are.

This is purely a rename. The Side condition, the list sources, the loop bounds and the dead checks stay the same. The same cleanup of opaque locals is going into Knight and EnemyBird, so I'm keeping the style consistent rather than restructuring, for example into foreach. A foreach would change enumeration semantics if a list is modified during the loop. A compile plus the existing hit behaviour is enough to confirm nothing changed.